The program file report comes up empty until member basic data has been saved. Neither the programme details nor its learning outcomes appear. Users should be able to open the report for a programme with no member data and still see the programme and its PLOs.

retrieveProgrep selects the programme's columns from Program and member with a plain comma join and no condition. When member has no rows, the cross product is empty and no programme line comes back. The same pattern in retrieveplorep, which joins plo, program and member, drops every outcome. So the report shows nothing until someone saves member basic data. Switching to a left join from Program to member keeps one programme line with null member columns when member is empty. I leave the row-per-member behaviour alone when member has data; distinct plus member probably holding one row keeps that to one line. I also update the doc comments to describe the new behaviour.

retrieveplorep needs the same left join, so outcomes come back with a null objective. A UI test should create a programme, one PLO and a course with no member data, open report_prog from the menu, and check that gv_prog shows the programme name and gv_plo shows "1-Knowledge".